When a contingency (offline period) is handled, the application can register a significant event with the tax office (SIAT), but it cannot ask the tax office which events it already holds for a given day. If the registration reply is lost, or the event was registered some other way, we have no way to recover the event's reception code and end time for the local contingency record. We need to query the tax office's significant events for a date and match the one for our motive and start time. Then the contingency can be closed with the code the tax office actually assigned.

Today the SIAT data contracts in this namespace cover registering a significant event. The reply type, respuestaListaEventos, inherits modelDto and carries codigoRecepcionEventoSignificativo with its Specified flag, then mensajesList at order 1 and transaccion at order 2. Nothing models the request for querying events. Nothing models the individual event entries that the query returns either, so the list of events would not be read into the reply.

The service's consultaEventoSignificativo operation, as I understand the contract, takes a request with the environment, point of sale, system code, branch, cufd, cuis, event date and NIT. It answers with the same respuestaListaEventos shape plus a listaCodigos array of events. Each event carries a code, a reception code, a description, an end and a start. I add a solicitudConsultaEvento class mirroring the request, with codigoPuntoVenta paired with an XmlIgnore codigoPuntoVentaSpecified as the existing classes do for optional elements. I also add an eventosDto class for the entries. I reuse respuestaListaEventos instead of creating a second reply class, because the wire element name is the same (RespuestaListaEventos) for both operations.

To reuse it, listaCodigos has to sit in the right place in the sequence. XmlSerializer with explicit Order honours element order, so listaCodigos goes at order 1 and mensajesList and transaccion shift to 2 and 3. I believe that matches the schema order, which is alphabetical in these generated types. Registration replies simply won't contain listaCodigos, so the array stays Nothing there. Callers must therefore guard against Nothing, and the new operations code uses If(resp.listaCodigos, {}).

Other pieces change alongside. The service interface gets the consultaEventoSignificativo operation, with wrapped request and response message contracts and a client wrapper. The operations class gets a method that builds the request from cfg, calls the service, and picks the event whose codigoEvento equals the motive and whose fechaInicio is within a second of the contingency start. It then writes the reception code and end into FactElectFueraLinea. The one-second tolerance is there because the dates the tax office echoes back may differ slightly in precision. Dates are plain Date values, so the time zone and offset formatting on serialization is worth a look against what registration already sends.

A test should serialize solicitudConsultaEvento and check the element order and that codigoPuntoVenta appears only when Specified is set. It should also deserialize a sample reply with listaCodigos, mensajesList and transaccion, checking that all three populate, that a reply without listaCodigos leaves it Nothing, and that registration replies still parse as before.